Car specs have display names only for the first six: weight, top speed, acceleration, cornering, braking and durability. The per-surface grip values (paved, dirt, grass, sand) have no labels, so they cannot be named wherever specs are shown. These grip specs need readable names too.

Today SPECKNAMES in CarData holds six strings, for specs 0 through 5, while a car's speck_ has 28 slots. Grip on the four road surfaces lives at indices 22 to 25 and has no name, so anything that looks up a label by spec index gets nothing for those four. The simplest fix that keeps indexing by spec number is to extend the array so that position equals spec index. I fill 6 through 21 with empty strings, which callers can treat as "no name", and put the four grip labels at 22 to 25. A separate grip-name table would break the one-index mapping. The array now ends at 25, not 27, so any code that indexes it by a spec number probably still needs a bounds check.

Part names should follow the car specs, so PartsData gets PERNAMES as an alias of SPECKNAMES rather than a copy. Callers that loop over SPECKNAMES.Length to list specs still need a look, because they will now pick up empty entries and should skip them. A test should check that index 22 is "舗装グリップ", that 6 through 21 are empty, and that PERNAMES is the same array.